The "messages" tab id is written out separately in the category bar and in the welcome panel links. If one copy changes, the welcome panel's messages link stops selecting the messages tab. The id should be defined once, with the bar as its owner, and shared by both.

The category bar keeps a private MessagesCategoryId of "messages" for the tab that sums up messages and belongs to no real category. WelcomePanelLink declares its own private constant with the same literal. It passes that value as the target id of the messages link, which it adds only when TelrivoSettings.Get.GlobalDisplayContent is set. Nothing ties the two literals together, so a rename in one place would quietly break navigation from the welcome panel. I will make the bar's constant public and document it, since the bar is where the id means something. WelcomePanelLink then drops its copy and refers to LttLiteCategoryBar.MessagesCategoryId. I prefer that to moving the id onto Category, because it is not a Category and has no Name.

While I am in the selection setter, I will replace the copy-to-local-and-null-check block that fires SelectionChanged with a call to a Raise helper. I still need to check that the helper exists or add it, and that it keeps the same null-safe, sender-is-this behaviour. A test should check that the welcome panel's messages link carries the same id the bar uses for its messages tab. It should also check that selecting a different category still raises SelectionChanged exactly once.